The file-system plugin has no common way to build a child path from a parent path and a name. Callers can end up with backslashes, doubled slashes, "." or ".." segments, or a ".." that climbs above the root. A single normalized join is wanted so every implementation resolves child paths the same way.

The type currently only declares instance operations such as exists(). It offers nothing for joining a parent and a child name, so each caller probably concatenates strings itself and handles separators and dot segments in its own way, or not at all. I want one static helper on the type itself, so it can be called without an instance and without a separate utility class.

The helper joins parent and child with exactly one '/', adding none when the parent is empty or already ends in '/'. It turns backslashes into '/' and splits on '/'. Empty and "." segments are dropped, and ".." pops the previous segment. A ".." with nothing left to pop is ignored, so the result never climbs above the root. A leading '/' comes back. A trailing '/' comes back only when the result is not empty, so a relative path that collapses to nothing returns "". String checks use ordinal comparison.

Tests should cover these cases:
- "a/b" with "c", and "a/" with "c", both give single separators.
- "/a" with "..\..\b" gives "/b".
- "a" with "./b//c" gives "a/b/c".
- "" with "x/" keeps the trailing slash.
- A lone "/" stays "/".

Existing callers that build child paths by hand probably should move to this helper, which still needs a look.